Three UI test classes (IATests, NSTests and SettingsTests) each carry their own copy of the timer loop that answers the modal windows a form handler opens. Each copy also has its own helper for reaching Mono's file dialog controls. The copies have drifted apart. Some take delegates and some only strings. Some look for buttons only among direct children, others through all nested controls. They differ in how they name the file dialog and how they report a window nobody answered. I want a single shared behaviour in the test fixture that all three classes use, so a fix or an improvement lands everywhere at once.

Right now there are three answering loops. IATests accepts a delegate or "field|path" for the file dialog. It finds buttons by walking all descendants, and records an unanswered window as a string built from its private string fields. NSTests accepts only Action(Of Form) or a rooted path into the dialog field it is given. It clicks only direct child buttons. SettingsTests looks up _ofdOpenFile itself, takes strings only, also clicks direct children only, and returns the unexpected forms as a list. All three of the classes keep their own copy of FdControl or OfdControl, with identical bodies.

I'll move one Answer into ProgramFixture and have all three classes call it. Every caller already imports the fixture for Field and Invoke. I'm building it on the SettingsTests shape: it takes a run action and returns the forms that were closed without an answer. That serves SettingsTests directly, and the other two just call Assert.Empty on the result. It does mean the readable failure text IATests and NSTests used to produce goes away, and they only see which forms were left. I'm accepting that loss.

Answer takes the file dialog as a field name rather than a FileDialog instance. It then supports both conventions: "field|path" picks the field inline, and a bare rooted path uses the default field passed in. A non-string answer is run through DynamicInvoke on the window, so both Action(Of Form) and other delegate types work. For buttons I'm keeping the descendant walk. It finds everything the direct-child lookup found, and it also reaches buttons inside panels. Its loop has no exit condition of its own, so a missing button text ends in Stack.Pop throwing on an empty stack. I'm keeping that as the failure.

A few edge cases to think through. A plain text containing "|" now always goes down the dialog path. A rooted path with fileDialog set to Nothing would fail, so IATests has to pass Nothing and stick to the "field|path" form. Answer checks that the queue is empty after the run, so an unused answer still fails the test. The existing suites in all three classes are the check: they should pass unchanged, with SettingsTests now passing "_ofdOpenFile" by name instead of the looked-up instance.